The GradePayMaster page has the same logic pasted in several places. The allowance, deduction and leave type parts each have a checkbox handler that turns their Add button on or off and closes the entry panel. Each copy is written out in full. The name queries for allowances, deductions and leave types are also retyped wherever a list or picker is filled. A fix to one copy can miss the others, and the copies drift over time. The page should behave exactly as it does now, with each of these behaviours and queries written once.

Right now cb_popallow_CheckedChange, cb_popdeduct_CheckedChange and cb_popltype_CheckedChange share the same two-line body. Each sets its Add button's Visible from the box's Checked. It then leaves the entry panel visible only if the panel was already visible and the box is still checked. The controls differ (btn_addall/allow_div, btnaddded/deduct_div, btnlevadd/ltype_div), but the logic does not. The allowance name query is written out in the picker-filling method here. The same query, with its deduction and leave siblings, appears again in bindlist calls and in the overall popup's openoverall calls, where it is aliased "as name".

I plan to add one static helper, showadd(CheckBox, Button, HtmlGenericControl), beside the other shared helpers such as addentries. I'll reduce each handler to a single call. The helper has to keep the exact expression panel.Visible && box.Checked. Ticking the box must not open a closed panel, and only clearing the box closes it. Writing panel.Visible = box.Checked would be simpler, but it would change behaviour. For the queries, I'll put three class-level constants in the partial class (allowancequery, deductionquery, leavequery) and use them everywhere.

The "as name" alias blocks sharing in openoverall. That method binds DataTextField and DataValueField to "name", so it needs to accept the field name as an extra argument. The default combined case passes null for both the query and the field. That works because it only matters when part.Picker is a DropDownList, so I should confirm overcompart has no such picker. The picker method in this file already reads allowname unaliased, so it can use the constant as it is. I'll still check that the code after the select reads the allowname column. The handlers in the other partial file also switch to showadd, and since the class is partial, the helper is visible there.

A test should check each box. With the panel open, unchecking hides both the button and the panel. Rechecking shows the button but leaves the panel closed. The overall popup's dropdown should still list the right names for allowance, deduction and leave.